When the button's TextStyle is embossed, the text face is meant to be the button's own fill. Today it builds a second copy of the button's shape and fill during every paint just to colour the glyphs. That is wasted work on each repaint, and the face is not guaranteed to match the background exactly. I want the embossed glyphs painted with the same fill that was just used for the button, built once per paint.

The paint routine sets anti-aliasing, builds the outline with MakeOutline and the brush with MakeFill(outline) inside a Using block, and fills the path. Then, after End Using, it calls DrawImage and DrawText(g). In the embossed case, DrawText draws white and black copies offset by -1,-1 and 1,1. It then opens its own Using block with MakeOutline and MakeFill to paint the glyph face. So the shape and brush are built twice per paint. The face is only as close to the button as a fresh MakeFill call happens to be.

My plan is to give DrawText a Brush parameter and pass it the fill that was already built. The brush is disposed at End Using, so both the DrawImage and DrawText calls have to move inside the block. I keep them in the same order so the text still paints over the image. I considered caching the brush in a field, but that raises questions about when to rebuild it after a resize or state change. Passing it through for the length of one paint avoids those questions. The other text styles ignore the parameter and keep using ForeColor and their own brushes. Any other callers of DrawText still need checking and updating. A test should check that embossed glyph faces match the button's fill pixel for pixel, that the other styles render unchanged, and that the image still appears beneath the text.